The Lambdas conversion test only exercises lambdas assigned to built-in functional types such as Function and Supplier. It never checks a lambda that targets a user-declared functional interface with more than one parameter. That case should be covered, so the converter's handling of custom interfaces is checked and stays fixed.

The Java source embedded in this test declares a static square helper. In main it prints results from Supplier and Function lambdas and from a square function, then evaluates a few ternaries. The expected output passed to Conversion.Lines is 11, "hello", "minuszeroplus", 16, "big odd", "false". Every lambda in it targets a java.util.function type, so a nested interface with a single abstract method and two int parameters is never tested. That shape is probably translated differently, for example as a delegate or a generated interface. I'd rather extend this existing test than write a new one, because the conversion setup is already here.

I'll declare a nested interface with an int apply(int a, int b) method. I'll assign it a two-argument lambda that multiplies, then print the result of applying it to 3 and 5. That call sits right after the square call, so the expected list needs 15 inserted between 16 and "big odd". The test then pins down the ordering, the parameter passing and the integer result through the custom interface.